The text command driver for the headless game cannot move a UI slider. Tests have to reach into the scene and set slider values directly, which is not something a player or script can do. We need a command that sets a named slider to a value, by the same path a player would use.

Inspecting is also too thin. Showing a single object fails when its name contains spaces. The UI overview does not say which buttons are disabled. Showing an object does not report what audio it is playing. These gaps make it hard to check menu and sound behaviour from the command line.

Run takes a line split into words and dispatches on the first one. There are commands for frames, keys, axes, touches, calling a method on a named object, and show. Nothing sets a Slider. The sensitivity test in the flight tests probably gets around this by finding the Slider component and writing its value itself. That skips the driver and leaves the command surface incomplete. I want a "slide NAME VALUE" command so the test can go through Program.Run like everything else.

Object names can contain spaces, and the words are already split. So for slide I treat the last word as the value, parsed with float.Parse and the invariant culture, and join everything between the command and that last word back with single spaces to get the name. show NAME has the same problem, because today it passes only w[1]. I join all the remaining words there too.

This only works if the original name had single spaces between its parts. That seems acceptable here. If slide gets only its command word, string.Join with a negative count throws rather than quietly doing nothing. That is fine for a debugging driver, but it deserves a look. I also add the new command to the usage line in the default case.

Call, ArgFor and the new slide path all need "find an active object or throw with its name". Rather than write the same null-coalescing throw a third time, I pull it into a small Active helper. The message stays the same: "no active object " plus the name.

Setting Slider.value goes through the engine's slider. Whether listeners fire from that setter is up to the Slider implementation, which is worth a check. The sensitivity test expects Move.sensitivity.x to become 2 after a few frames of touch input, so either the listener or a per-frame read has to pick the value up.

For Show() I add " off" after an image's fill when the same object has a Button whose interactable is false. That lets a reader of the overview tell greyed-out buttons apart.

For Show(name) I keep the existing position and active/inactive line. I then append one line per AudioSource on the object that is playing, giving the clip's name and its volume formatted like the other numbers. This assumes a playing source always has a clip. A null clip would throw here, which is probably fine, but it is worth noting.

The test should drive the sensitivity slider through Run with "slide SliderSensitivity 2" and assert the resulting sensitivity. Further tests could check that show with a multi-word name finds the object, and that the overview marks a non-interactable button as off.